The workflow code does not agree with the current `BFConnectionType` enum about how connection modes are named. In one place offline is `Dynamic`, in another `ForceOffline`, in a third `CT_OFFLINE`. Online is `Online` in one place and `CT_NORMAL` in another. The enum now names these modes `Direct` and `Offline`. Because of the mismatch, the workflow projects do not build, and a facade forced offline is not reliably recognised as offline by the code that checks for it. I want every workflow component to use the same two names, so that creating a facade and testing for offline mode always agree.

Today `GetExplorerConnectionType` reads the desktop's `ConnectionType`. When that value is `Dynamic` and the desktop implements `IWorkflowDesktopController`, it substitutes `InheritedConnectionType`. `CreateClientFacade` starts from `Online`. Under ForceOnline it refuses to create a facade if the explorer still reports `Dynamic`. Under ForceOffline it sets `Dynamic`, and the comment there says Dynamic is how offline is represented. The fallback facade for a missing desktop controller is built with `Online`. The reuse checks for ForceOnline and ForceOffline also compare against `Dynamic`. Elsewhere, the process-list code tests `ForceOffline` and the execution window tests `CT_OFFLINE`. So a facade this file creates as "offline" would not be matched by those checks. The root cause is one concept spelled three ways.

I will map every offline spelling to `Offline` and every online default to `Direct`, rather than keeping old names as aliases. Aliases would let the three spellings drift apart again. The other files make the same substitution, and two of them also drop `using` directives they no longer need.

One edge case deserves care. `GetExplorerConnectionType` will substitute the inherited type when a workflow desktop reports `Offline`, so such a desktop reports `InheritedConnectionType` instead. That deserves its own test. The comments in this file and on `IWorkflowDesktopController` still say "Dynamic" and probably need a look so they match the code.

Tests should cover four cases. ForceOffline yields a facade whose type is `Offline`. ForceOnline returns no facade when the explorer type resolves to `Offline`. A null desktop controller produces a `Direct` facade. The offline-status properties and the execution window's ForceOffline switch return true for a facade created offline.